The profile cut station editor has two problems. First, starting a new row in the station grid puts a station at 0 with width 100 into the cut definition right away. If the user cancels the row, that station is left behind and still shows up in the cut. Stations should only become part of the cut once the row is actually saved. Second, when the user picks an offset in the view and no station gets added, the pick mode is not reset. The tool stays stuck in the offset step instead of going back to asking for a new axis point.

At the moment gridView_InitNewRow calls CurrentCutDef.AddStation(0.0, 100.0, 100.0) and puts the result into the row's StationData cell. AddStation adds to StationList, so the station exists in the definition as soon as the grid opens a new row. When the user presses Escape or leaves the new-item row without saving, nothing removes it. That leaves a stray station at 0 in the list, and it gets highlighted and used like a real one. In the interactive picking handler, SelectionMode = 0 sits inside the branch that runs after a station is added. Any offset pick that does not reach that branch leaves SelectionMode unchanged. The prompt "Neuen Achsenpunkt wählen!" is still shown, but the mode does not match it.

For the grid I still want AddStation to build the object, because it probably fills in defaults I don't want to copy. Right after it returns, I remove the object from StationList and keep the instance only in the row. Then I handle the RowUpdated event, which fires once the row has been committed to the data source. There I read StationData from the DataRowView and append it to StationList if it is not already there. After that I refresh the highlight with HightlightObjectWithoutBlur. A cancelled row never fires RowUpdated, so the orphan goes away without any cancel handling. The Contains check matters because RowUpdated also fires for edits to rows that already exist, and those must not be added twice. I also return early when e.Row is not a DataRowView or CurrentCutDef is null. RowUpdated has to be wired up in the designer block next to InitNewRow.

Appending at the end keeps the list in the same unsorted state the current comment describes. It is worth checking that the CellValueChanged handler does not assume the station in a new row is already in StationList. Edits typed before the row is saved now change a detached object, and that should be fine because the same instance gets added later.

For the picking fix I move SelectionMode = 0 out of the inner block so that it runs after every offset pick.

Tests should check these points:
- Cancelling a new row leaves StationList unchanged.
- Saving a new row adds exactly one station, with the values that were edited.
- Editing an existing row adds nothing.
- An offset pick that adds no station still sets SelectionMode back to 0.